The simple message dialog among the patch-management dialog views is too narrow. Longer messages run past its right edge and get cut off. It should be wide enough to show the full text, with the OK button still sitting at the bottom-right corner.

The form has a fixed ClientSize of 440×120. The message is an AutoSize LabelControl at (15, 20) with no wrapping, so any message wider than about 425 pixels is clipped by the form edge. Some of the messages this dialog shows are probably longer than that, which would explain why the text gets truncated. I could set a MaximumSize on the label so it wraps, or size the form from the label's preferred width. Both add layout logic to a dialog that is meant to stay trivial. Instead I am widening the client area by 100 to 540 and keeping the height at 120.

The OK button has to move by the same 100, from x 340 to 440. With its width of 85, its right edge lands at 525, so the 15-pixel right margin stays as it is. AcceptButton and CancelButton stay on that button. One edge case remains: a message longer than roughly 525 pixels would still clip, because nothing wraps. A test should open the dialog with a long message, check that the label's right edge fits inside ClientSize, and check that simpleButtonOk still closes it with DialogResult.OK. A screenshot through WizardKit.Shot would also make any clipping visible.